Filtering on AmountDue breaks when the server runs under a culture that writes decimals with a comma. The generated SQL then holds values like "12,50", and the query either fails or filters on the wrong amount. AmountDue range filters should build correct SQL whatever the server culture is.

The search builder strings together " AND AmountDue>=" and " AND AmountDue<=" clauses. It does this by calling AmountDue_1.ToString() and AmountDue_2.ToString() and passing the result through Utils.valNull. AmountDue is a nullable decimal, so that ToString uses the current thread culture. Under a culture like de-DE or fr-FR it emits a comma as the decimal separator, and SQL reads that as a list separator or a bad literal. The integer FK filters in the same method have no separator issue, so I leave them as they are. The fix is to format the decimal with CultureInfo.InvariantCulture. I write it as AmountDue_1?.ToString(CultureInfo.InvariantCulture) ?? "" because the nullable's own ToString takes no format provider. The existing null check already guards each clause, so the fallback never takes effect.

The same pattern appears in many other search models: stored-procedure argument lists, "WHERE and" builders, and the Constant.And builders. Each of those needs the same treatment plus a System.Globalization using. This file also probably needs that using if it doesn't have one. I should also check the DueDate paths, but they already go through Utils.ToDateString. A test should set the thread culture to one that uses a comma, set AmountDue_1 to a fractional value, and assert that the SQL contains a dot-separated number.